The protractor measuring tool responds to scene-view events even when the user has not switched it on from the measure toolbar. Measures from a previous scene also stay around after a new scene is created. The tool should react only when enabled, and it should start clean in each new scene.

Today ProtractorToolEditor.OnToolGUI handles every event it receives. It begins a change check and reads Event.current no matter who is calling it. The measure toolbar can hide its toggle, but that does not stop the tool from acting. I plan to add an internal enable flag and have OnToolGUI return early when the flag is false. The toolbar sets the flag from its toggle. The editor tool turns it on, because that caller only invokes the tool while the tool is active. I prefer a flag on the tool to guards in every caller, since the check then lives in one place and stays consistent. The caliper and ruler tools get the same treatment so all three behave alike.

For new scenes I am adding OnNewSceneCreated, which matches the new-scene event signature and calls ResetTool. The event subscription, and setting the flag from the toolbar and the editor tool, still need wiring in the callers. A test should check two things: a disabled tool ignores events, and a new scene clears the stored measures.